In the progress bar painters, the local that holds the filled share of the bar is called `rc1`. It sits next to `rc`, the whole bar or content rectangle, and nothing in the name tells them apart. The comments already have to explain that the background is painted over the whole content rectangle rather than `rc1`, and the clip is set to `rc1`. A reader has to trace `ScaleRectByPercent` to learn what that rectangle stands for. The local should be renamed so its meaning is plain where it is used. Rendering must not change at all. The same kind of cleanup is being done in neighbouring painters.

Right now each painter calls `ScaleRectByPercent(percent, rc, orientation)` and puts the result in a local named `rc1`. That happens in three places. In the basic bar painting, `rc1` gets its borders drawn, is then reduced by `GetContentRectangle`, and becomes a clip region that is intersected with the caller's clip. The background is still painted over the whole `rc`, so a gradient or tile stays in place at any percent. In the text drawing, `rc1` is the clip for the second pass of `DrawString`. That clip replaces the caller's clip and is restored afterward. In the other painter, `rc1` is built from an `rc` inset by one pixel, replaces the caller's clip, and gets its borders drawn.

In every one of these places `rc1` means the part of the bar that is filled. Against `rc` the name carries nothing, and the comments even name it when explaining why `rc` is painted instead. So I'll rename it `filledRect`. That matches the descriptive names going into the sibling files, such as `markRect` and `pointBand`. I considered a name like `progressRect`, but it could just as well mean the whole bar. Changing the comments alone would leave the confusion wherever the variable is used.

Each of these locals is declared in its own scope, so the renames don't interact. I have to catch every use, though. In the first block that means the borders call, the reassignment from `GetContentRectangle`, and the region. In the text block it is the clip region. In the second painter it is the clip and the borders call. The comment that contrasts the content rectangle with `rc1` has to be updated too, or it will point at a name that no longer exists. No behaviour changes: the order of calls, the clip intersect-versus-replace difference, the missing zero-percent check in the second painter, and the one-pixel inset all stay exactly as they are.

Since this is a pure rename, the compiler catches any use I miss. A useful regression check is to render bars at 0, partial and 100 percent in both orientations, with and without text and images, and confirm the pixels match what was drawn before.